The test client's message-box capture misses the actual message text on Mono. There the message box draws its text itself and does not hold it in a child control. Tests that look for a login refusal message therefore cannot find it. The captured message should include the real text, so these assertions work.

Right now the watcher looks for any open form whose type name is "MessageBoxForm". It records into Mensagens the joined Text of that form's child controls plus the form's own caption. Then it clicks the leftmost button. On Mono the message body is not in a control, so the recorded string holds only button captions and the title. A test that checks Mensagem for a refusal text such as LOGIN_MSG_LoginErrado therefore finds nothing.

I plan to read the private instance field msgbox_text through reflection and append its value. This field name is probably specific to Mono's implementation. I keep a null check so nothing breaks if the field is absent, for example on a different runtime. In that case an empty string is appended. The new login refusal test, which runs through eight refusal codes, should pin down that each expected message is found.